In the simplified programming window, pressing the device discovery start button can leave the discovery panel invisible, so the user never sees the discovery progress. Also, the plant name read from a supervisor runs the text straight into the IP address, with no space between them.

When btnDeviceDiscoveryStart_Click runs, it sets deviceUidDiscoveryActive and makes pnlDeviceDiscovery visible, and it hides the end and save-log buttons. But pnlDeviceDiscovery probably sits inside pnlPrgSemplif. When that outer panel is hidden, for example after another page or function hid it, showing the inner panel has no effect on screen. I'll make pnlPrgSemplif visible first in the same handler. I won't track down every path that hides it. Whatever else the click does after these lines stays as it is.

The plant name is built by concatenating a localized prefix with globalForm.serial.txtIPAddress.Text in both the Italian (iLanguage = 1) and the other-language branch, and neither prefix ends in a space. I'll add a trailing space to both strings.

A test should start discovery from that window and check that the discovery panel is really visible. It should also check that the plant name shows the address as a separate word.